The check/account-operation data controller misbehaves in several related ways. When several rows are inserted in one unit of work before saving, they can get the same temporary negative record index. Updates and lookups break when no operation type (Amaliat) is supplied: some paths throw, and the raw SQL update can come out malformed. A null description (d_p) is treated as if it were given. The in-memory table path can run even after the database path has handled the request. The BI check-operation report works out its totals against the voucher view's columns. All of these should behave correctly.

The method that hands out a new record index reads existing rows through SelectInTB and takes the minimum of the negative recIndex values. Those negative values act as temporary keys. The query only sees rows already in the table. Anything inserted into the same DataContext but not yet submitted is invisible to it, so two inserts in one transaction both get the same "next" negative index. The fix is to also look at the context's pending inserts, tb.Context.GetChangeSet().Inserts, filtered to chekamaliathesab, and include their negative recIndex values in the same minimum. Concatenating the two sequences keeps the existing Any/Min logic unchanged. I prefer this to keeping a counter in the class, because the change set is already the authoritative list of what is pending.

Amaliat is nullable. In the LINQ update branches the guard `Amaliat != 0` is true for null under lifted comparison, so the code goes on to `(byte)Amaliat`, and that cast throws on a null value. Both entity-update blocks need an explicit null check before the zero check.

The raw SQL update builder has the same hole in another form. `Amaliat == 0` is false for null, so it appends ",[Amaliat] =" followed by an empty value, which gives invalid SQL. That needs the same null-or-zero skip. Next to it, `d_p != string.Empty` is true when d_p is null, so a null description would be escaped and written as a SET clause. string.IsNullOrEmpty treats null as "not supplied", which matches the intent of every other optional parameter here.

The DataTable branch starts with a plain `if` after the preceding block. As far as I can tell, that preceding branch is the database path, so when both inputs are available both sides get modified. Making it `else if` makes the in-memory path a fallback only. I still need to check callers that might have relied on both running. In that branch the row filter compares `p.Amaliat == Amaliat`. With a null Amaliat this matches nothing, which is inconsistent with null meaning "don't care" everywhere else. The filter should skip that criterion when Amaliat is null.

Separately, the BI report method calls SetTotalOperation with clsViewVoucher as its type argument. That is probably copied from the voucher report. The totals string is then built from the wrong type's columns, so it should use clsViewBIChekAmaliatHesab, the view type this query projects into.

Tests should cover the following. Two consecutive inserts in one context before SubmitChanges get distinct negative recIndex values. Updating with a null Amaliat neither throws nor changes the stored Amaliat. The generated SET command has no Amaliat or d_p fragment when those are null. A DataTable lookup with null Amaliat matches rows regardless of their Amaliat. The DataTable branch does not run once the database branch was taken. The BI report's totals include the check-operation columns.